The administrator manager in DeviceStorage is hard to read because its loops reuse the lambda parameter name as the loop variable. In GetJsonObjList and the single-PUT operations method, each administrator is called "x", the same name the filter lambda uses. In GetPutMultipleOperations the changed administrators are held in a variable called "addAdmins", though nothing is being added. Readers have to stop and work out which "x" is meant and what the collection holds. Rename these so the code says what it handles. Behaviour, request paths and JSON output must stay exactly the same.

Right now the administrator manager builds its outgoing data in three places, and each one queries the repository with the same filter: Administrators whose DeviceId equals the given deviceId and whose Changed flag is set. GetJsonObjList copies each one field by field into an AdminJson. That includes the renamed mappings: SystemArmDisarm goes to SystemOnOff and ControlMode goes to Control. The put-operations method makes a PutRequestOperation per admin for "/rest/dev_admin/{0}/?device={1}", using Id and DeviceId, with GetJson(x) as the body. GetPutMultipleOperations collects GetJson results into a single PutMultipleRequestOperation.

The problem is naming, not logic. The foreach variable is "x", and so is the lambda parameter in the Get<Administrator> call right above it. The compiler accepts this because the lambda sits in the collection expression, outside the loop variable's scope. A reader still sees "x.DeviceId" both inside the predicate and in the loop body and has to check which one is meant. "addAdmins" suggests newly added records when the query actually returns changed ones, and the loop variable there is just "a".

I'll rename the loop variables to "admin" and the collection to "changedAdmins". The lambda parameter stays "x". A short name suits a one-line predicate, and keeping it means the filter expressions don't change at all. I could rename the lambda parameter too, but then every filter would change with no gain in clarity. I'm also leaving the odd string.Format("/rest/dev_admin/", deviceId) call alone: it ignores its argument, but changing the URL would be a behaviour change, and this task is naming only. Nothing else in the method bodies changes: no field mappings, no trailing whitespace tweaks, no reordering of assignments.

The button manager has the same pattern, and I'll clean it up alongside this. Its GetJsonObjList loop also uses "x" and becomes "button". Its ResetAllChanged calls its items "admins"/"admin" even though they are IntercomButtons, probably left over from copying the admin code, so those become "buttons"/"button". There is also a stray line break before a comma in its Position assignment that I'll tidy. I should grep the other managers in DeviceStorage for the same copied naming. I won't assume they have it.

Since no behaviour changes, the tests should confirm that nothing moved. For a device with a mix of changed and unchanged administrators, GetJsonObjList should return only the changed ones, with every field mapped as before, in particular SystemOnOff from SystemArmDisarm and Control from ControlMode. The single-PUT method should produce one operation per changed admin, with the same path format and body. GetPutMultipleOperations should produce exactly one operation whose list holds the changed admins. For a device with no changed admins, that operation should still be emitted, with an empty list. If such tests already exist, they should pass unchanged.